When a level's picture covers the top-left corner, the flood ignores it: picking a colour leaves the corner's yellow cell unchanged, because the game floods from a cell that is no longer on the board. Floods should always start from the visible corner cell.

Right now the constructor fills Cells with random colours and marks Cells[0,0] as used. It then builds CellsUsed and BorderCellsUsed and calls myPutColor on the corner's colour. Only after all that does drawLevel run. Picture cells replace the entries in Cells with new yellow TableCell objects, so when the picture touches the corner, the flood lists keep references to the replaced cells. Every later myPutColor then recolours cells that are no longer on the board. The simplest fix is to call drawLevel before marking the corner and seeding the lists. That way the lists hold only live cells, and the initial myPutColor also absorbs any yellow picture cells next to the corner.

While in drawLevel, I'll also dispose the loaded image once drawOnTable has used it. It is probably never released today. I should check that nothing else still uses that image afterwards. The test fixture should put a picture cell in the corner, so three cells are yellow. Then myPutColor(blue) should turn Cells[0,0] blue while a yellow cell that isn't connected, like Cells[3,2], stays yellow.